Two login bugs. First, reopening the maintenance announcement from the server choice screen shows the text with extra blank lines each time, because it keeps growing. Second, a new account with no last server does not send the server it actually picked, 桃园, when selecting a server. Both should behave correctly, and the login test should cover both.

ServerSelectPostGUI's Init splits the shared ServerAnnouncement on '|'. It checks ss.Length>0, and Split always returns at least one element, so that check always passes. The announcement is rebuilt in place on every Init, and each reopen appends another "\n\n" after each part. I'll require ss.Length>1 instead. Once the text has been rewritten it contains no '|', so a later Init leaves it as is. Separately, OnConnected calls SelectServer(LastServerID()). For a new account there is no recorded last server, so the ID sent does not match the server the player picked. I'll call serverList.SaveCurLoginServer first, which finds the connected server by its address, and keep the LastServerID call rather than passing an ID through some new path.

The test extends the existing login case. After closing the announcement, it clicks UI3/ServerFirstChoiceGUI_11 and waits up to 10 frames for the exact text "欢迎\n\n维护公告\n\n". It then clears the fake server and goes through EnterAndCreate. It then asserts that C2S_SELECT_SERVER carries the byte 1, which is 桃园.